Device communication is unreliable in two ways. A request can return a reply left over from an earlier exchange instead of the new one. A saved-readings download can also be treated as incomplete when every packet has arrived but the time allowance has run out. Both should be handled correctly.

In ConnectedDeviceHelper, the send path sets catchingReport and then polls for up to 5 seconds for the handler to fill caughtReport. Nothing clears caughtReport beforehand. A value left from a previous call can satisfy the wait at once and be returned as the answer to the new request. I'll reset caughtReport to null right after setting catchingReport and before WriteReport. That way only a report caught during this exchange counts. A test should send two requests in sequence and check that the second one does not get the first one's reply.

In the download helper, the wait loop runs only while DateTime.Now is before a deadline of one second per expected packet. If the last packets arrive just as the deadline passes, the loop exits without handling a download that is in fact complete. I'll make the loop also keep going when savedReadingsPackets.Count has reached numberOfSavedReadingsPackets. That gives the body one more pass to report progress and reach its completion handling. This only works if the body breaks out once the count is reached. I still need to confirm that break exists. Without it, a complete download would make the loop spin forever. A test should deliver all packets right at the deadline and check that the download finishes.